The PlayerPrefs key for saved player data is a string literal typed separately into the save path and the load path of HexagonPlayerManager. A typo or rename in one place would quietly break persistence. The key should be defined once, shared with the game's other PlayerPrefs keys.

Right now SavePlayerData serializes the player model with JsonMapper.ToJson and writes it under "PlayerDataKey". LoadPlayerData reads the same literal back. If the two copies ever drift apart, loading finds nothing, and rawData is just empty. The IsNullOrWhiteSpace guard then treats that as a fresh player, so the failure is silent. FirstGameManager has the same problem with its long "IsFirstEnterGameKey123566554566" literal and the magic values 4 and 5. I'm moving all of these into a shared GameConst class so every key and sentinel lives in one place.

The constant must keep the exact string "PlayerDataKey". Otherwise existing installs lose their saved data, so this stays a pure rename with no behavior change. The same applies to the first-enter key and its values 4 and 5. A good test saves a player and loads it back through the constant. It should also check that data written under the old literal still loads.